The money bag's network code (and similar code in other components) uses validation-mask and receiver names that probably aren't real members of RPCValidateMask and RPCRecievers, so it likely won't build. The money value set on the host must still reach every client exactly once.

SetMoney returns early unless networkObject is the server. It then applies the value locally through SetMoney_Internal and sends RPC_CLIENT_MONEY_BAG_VALUE_SET. The RPC is registered with RPCValidateMask.COMPONENT and sent to RPCRecievers.AllAllButHost. Neither name looks like something the networking layer defines, and the same kind of made-up member appears across other components: ConfigValidate, IsNotServer, NON_OWNER, Bystanders and AllBut. I'll use the members those other components are moving to: RPCValidateMask.None for registration and RPCRecievers.Others for sending.

The intent, as the existing comment says, is that the host has already applied the value, so the RPC must skip it. I still need to confirm that Others excludes the sender. If it does not, the host would apply the money twice. With the mask at None, no validation runs on receipt. ClientMoneyBagValueSet should probably be checked to make sure it does not rely on any filtering the old name implied. A test should show that when the host sets money, each client shows the new value and the host applies it only once.